In the read corner's language settings, a toggle turning on should be ignored when its language is already the active one, so audio isn't reloaded needlessly. Today that check depends on the stored language index matching the active language. It should compare against the active language itself.

When a language toggle turns on, the handler casts its Value to a Language. It skips the change when that value equals languageList[BookViewSettings.Read.CurrentLanguageIndex]. The existing comment says plainly that this only works if the index and the language stay in step. If CurrentLanguageIndex ever drifts from CurrentLanguage, the check gives the wrong answer. It could reload audio for a language that is already active, or treat a real switch as a no-op. Indexing the list also assumes the stored index is within its bounds. Comparing against BookViewSettings.Read.CurrentLanguage tests the thing that matters directly and drops that coupling.

The code inside the branch stays as it is, including the IndexOf lookup and its note about -1. I should probably still check how CurrentLanguage and the index get assigned elsewhere, and confirm that Language equality behaves as intended here. The comment loses its warning about keeping the two in step. A test should pin down two cases: re-selecting the active language does not reload audio, even when the stored index points at a different entry, and selecting a different language still switches.